The AD243x slave window test for Block Reg Program and Edit stops short. It closes the sequence window and then the node window, but it never checks what happens to the node's programming file when the window closes. A close that undoes or loses the file chosen with Browse would pass unnoticed. The test also assumes the window opens on the General View tab, though the window reopens on the pages last shown. I want the test to pin both behaviours down, so that closing the window keeps the CSV as the node's file, and so the test stays reliable whatever tab was left open.

Today the test resets the bus inside the try block, after the host is built. It selects the "Other Settings" page of tabCntrl_GeneralView without first making sure MainTab is on "General View". It then asserts that no dialog captions were seen, closes the sequence window's parent form, and closes the node window. Nothing after the close looks at cell.nNode.sProgrammingFile, so a close handler that checks the box's files again and changes or clears the node's file would go uncaught. Because the window probably restores the last-selected pages, a run that follows another test that left a different main tab open could put the Other Settings controls out of reach.

I'll move A2BBus.Instance.Reset() to the very start of the test, so the bus is clean before any window exists. I'll also select "General View" on MainTab explicitly before picking the sub-tab. At the end I'll close only win, which should take the sequence window with it, rather than closing seq.ParentForm separately. Then I'll assert that sProgrammingFile still equals the CSV path. I'll move the empty-captions assertion after the close, so any prompt raised during close fails the test too.

In the browse helper I'll dispose the timer once PerformClick returns, so leftover timers can't fire into later tests. The Block Reg Program buttons in the two designers also need to widen from 100 to 120 so their text fits. That doesn't change the test's logic, but it belongs with the same UI pass.